When the player or robot hits a traffic car hard enough to wreck it, any further hard hits on that car during the wreck sequence start the wreck effects and timers over again. The wreck can then be counted more than once and the fire timing goes wrong. A car should wreck exactly once, and later hits should change nothing.

Right now OnCollisionEnter in AI_CarHitController checks only the tag and the relative speed. A "Player" hit above 19 or a "Robot" hit above 13 turns on child 1 and invokes changeTexture after 1.1 seconds and removingDemageCar after 3 seconds. Nothing records that the car is already wrecked. A second qualifying contact, which is likely while cars are still pressed together, schedules another set of invokes. Per the comments, changeTexture is where the wreck is counted, so one car can count twice. The fire child also stays visible longer than 1.1 seconds after the first hit.

I'll add an isWrecked field. OnCollisionEnter returns early once it is set, and both wreck branches set it before anything is scheduled. I prefer this to CancelInvoke and rescheduling, because that would still push the timing back on every hit. Hits below the threshold leave the flag clear, so a weak bump followed by a strong one still wrecks the car. The taxi test should send two hits at 20 in a row. It should then check that Fire is shown, and hidden once a further 1.1 seconds pass, which shows the second hit did not restart anything.